Across the master and transaction forms, the add/edit/view state is checked with bare numbers: nAddEditMode compared against 0, 1 and 2. A reader has to remember that 0 means view, 1 means add and 2 means edit, and comments keep restating it. That makes the audit-stamp logic, the name and number lookups and the wage and TDS calculations easy to misread and easy to break with a wrong digit. Every such check should read by mode name instead. Behaviour must stay exactly the same, including the forms that drop back to view mode after loading an existing record.

In this employee master form, nAddEditMode is an int tested against literals. The save hook sets CrtBy on 1 and MdfBy on 2. The hour-wage calculation runs when the mode is not 0, and so does the full-name leave handler. The common-database lookup runs only on 1. When that lookup matches, the handler resets the mode to 0 before it focuses the navigator and calls FillViewTable. The numbers themselves are right. The only problem is that their meaning is tribal knowledge. The comment "Mode 1 is add and mode 2 is edit" exists only because the code cannot say it.

I'll compare against an enum of the three modes, cast to int: (int)AddEditMode.Add, (int)AddEditMode.Edit and (int)AddEditMode.View. I won't change the type of nAddEditMode itself. It probably lives on a shared base form, and many forms in both the Liabrary and Transaction namespaces read and assign it. Retyping it would ripple through all of them at once. Keeping the int and casting at each comparison is purely textual, so this can be done form by form. The enum values must map View to 0, Add to 1 and Edit to 2. I still need to check the enum's declaration, and whether it is visible from both namespaces, before relying on it.

Edge cases: the assignment back to View after a name match must still produce 0, because other handlers skip their checks on that value. Comparisons written as "!= View" must keep covering both add and edit. The same replacement applies in the vehicle, jobber/TDS and sale forms, and probably in others. Any leftover literal comparison would still work but would defeat the point, so I'll search for "nAddEditMode ==" and "!= 0" patterns. A test should confirm that the enum values are 0, 1 and 2, that CrtBy and MdfBy are stamped in add and edit respectively, and that a duplicate-name match leaves the form in view mode.